When several local folders are loaded one after another from a shared item list, and every file in one folder is on the ignored list, the next folder's load starts at the wrong place. It can pick up the earlier folder's entries instead of its own. Each folder should load only its own files, whether or not the folder before it had any non-ignored entries.

LoadChildEntries returns the index where the next folder should start reading in the shared ItemList. Right now it returns lastIndex only when entries.Count is above zero. Otherwise it returns startIndex, on the idea that nothing was read. That idea is wrong. The ignored paths were read and walked past, and only their entries were never created. So a folder whose files are all ignored hands its startIndex back to the caller. The next folder then starts at the same position and rescans the other folder's items. It can take them for its own, or at least mis-place its own.

The fix is to always return lastIndex, because ignored, skipped and listed paths all advance the cursor in the same way. I won't add a special case that counts ignored paths. The returned index should mean "consumed up to here", and that holds whether or not any entries were produced.

The test builds a "system" folder with one file in the ignored-file store and a "temp" folder with one ordinary file. It puts both into one ItemList, loads system from 0, then loads temp from the index system returned. It checks that temp returns 2 and that its Entries are exactly the old file's path. Temporary tool config and a SynchronizationContext are probably needed for the async path.